The custom tab control classes (YaTabControl, YaTabPage, TabChangingEventArgs) are each declared in one closed, single-file class. Their members cannot be split across more than one source file. We want each class open to being extended in another file of the same assembly, with nothing changing for callers.

Right now TabChangingEventArgs, YaTabPage and YaTabControl are plain public classes. The whole body of each has to sit in one file. That blocks putting designer-style or helper code in a companion file. Making each declaration partial opens them up and leaves inheritance, visibility and members as they are. The same step is being taken for the ToolBox classes and the SmartTabControl/FATabStripItem family, so the control library stays consistent. I am not reaching for extension methods or subclassing, because those cannot touch private state such as selectedIndex or tabDock.

Edge cases: a partial declaration only helps if every other part is also partial and agrees on accessibility and on any base class it names, so any companion file needs a look to be sure it agrees. The TabChangingEventHandler delegate and the TabStyle enum stay as they are. A compile check is enough to confirm things still build. A test could check that the tab control still raises TabChanging with the current and new indices.